If the same popup is asked to open again while it is still loading, or while it is already on screen, a second instance opens on top of it. For example, pressing to start an event quest can show the party-selection popup twice. A popup that is shown or already opening should not open over itself. The repeated request should instead finish once the popup is shown, so callers waiting on it carry on as normal.

Right now OpenPopup runs OpenPreprocessing and LoadAsync on every call. It has no check for a popup that is already in _showingPopups, and none for one whose load is still under way. So two requests for the same transition both load it and both push it. The tests for starting a quest from a limited event should record exactly one "[Popup] open SelectPartyTransition" per press.

I'll keep a set of transitions that are opening, next to the existing _closing set. A call first returns early if IndexOf finds the transition already shown. It also returns early if adding to the set fails because the transition is already opening. When the transition is still opening, the call waits until it leaves the set and then stops, instead of returning at once, so the caller continues only after the first open gets past loading. I remove the transition right after LoadAsync and before the generation and cancel check. Otherwise a cancelled or superseded open would leave it stuck in the set and block every later open. I still need to check whether an exception in LoadAsync could leave it stuck. The tests should assert one open line per press in both start paths.